The Settings screen's "change position" (reset position) button does not put the player back on the square. Each map's spawn point, which the reset uses, is left wherever the map prefab places it. The mini-map's "Quảng trường" (square) entry points somewhere else. Resetting should return the player to the square on every map, at the same spot the mini-map shows for it, so a stuck or lost player can recover predictably.

In MainGameContent, SceneTable sets up the map-related assets for each name in Config.MapNames. It loads the AreaInmapInfoMain for the map and fills LstAreaMapInfo with two areas. One is "Quảng trường" at a literal (0, 0, -4), and the other is "Bến cảng" at (-12, 0, 10). Nothing touches the Map prefab's private defaultPosition transform, and that transform is probably what the reset-position action teleports the player to. So the reset target is whatever the prefab happens to hold, not the square. I want both places to agree, so I'll pull the square's coordinate into one static SquarePosition. Both the area entry and the spawn point will read from it, which keeps them from drifting apart. For each map I'll load Resources.Load<Map>("Map/" + mapName), reach defaultPosition through the existing Field helper, and set its localPosition.

I'm setting localPosition rather than position. On a prefab asset that is what is stored, but it only matches world (0,0,-4) if the spawn transform's parent sits at the origin, which still needs a look. I'll do this next to the other prefab edits, before the world scene instantiates the map.

A test should walk the player away with D, open Settings via Escape, and click btnChangePosition. It should then assert the player is within 0.1 of x 0, z -4 and that the Setting scene has closed. The mini-map walk to the square should keep landing on the same coordinate.